The partial ClientProto message classes are split into extra files named after code parts, such as ClientProto.pages.cs. That name doesn't say what the file holds, so it is hard to know where a message's fields live. The split should follow topics instead, and the file naming, the doc comment and the pointers in comments should all say so, so readers can find the right file.

The summary comment on the ClientProto namespace says the classes are partial "so that a part can add the fields only its own files read", with the pattern src/ClientProto.<part>.cs. The mail section header points to ClientProto.pages.cs for the mailbox messages. I'm regrouping the split-off fields by topic, not by which part of the code reads them. The mailbox messages go under a lobby-pages topic, so the pointer becomes ClientProto.LobbyPages.cs, in PascalCase to match the other topic file names.

I'm keeping the partial-class approach, because it already lets the read-only-by-some fields sit apart without touching the core declarations. Only the wording changes here: the comment now says fields stand apart by topic, with the ClientProto.<Topic>.cs pattern. The other split files need their renames, and any comment that still names the old "pages" file needs a look. Renaming a file doesn't change any JsonUtility field names, so serialization stays the same. The only check needed is that the project still compiles with every partial half present.